The FFT resolution bandwidth comes out as a fractional number of hertz, such as a long decimal, rather than a clean value. RBW should be reported in whole hertz so every place that shows or uses it agrees on one integral value.

Return_FFT_RBW builds the window, sums its samples and their squares, and returns FFTCaculationPoints * sumOfSquares / (sum * sum) * _SampleRate / FFTCaculationPoints. That is the equivalent noise bandwidth in bins times the bin width. With real window coefficients this is almost never an integer, so callers probably get values with long fractional tails. I could round wherever RBW is shown or compared. Rounding once inside Return_FFT_RBW is simpler and keeps every caller consistent, so I wrap the result in Math.Round and state "in whole Hz" in the summary. The return type stays double, so callers need no change. Math.Round rounds midpoints to even by default. An exact .5 Hz result is unlikely, but if one occurs it goes to the even neighbour.

While in this file I also drop the RunBit constant, since it appears to be unused. I still need to search the project to confirm that nothing references it. A test should pin down that the RBW for a known window and sample rate is integral and equals the rounded noise-bandwidth product.